Coloring characters in the in-game text display is broken. When a set of character positions is given a color, only a single vertex per position changes, and it is often the wrong character's vertex. The result is smeared gradients instead of solid-colored glyphs. Each chosen character's whole glyph should take the color.

Right now ChangeColor forces a mesh update so the vertex color array matches the current text. It then treats each entry in characterIndexes as a vertex index, writing newVertexColors[characterIndex] = color. A TMP glyph is a quad of four vertices, so this tints one corner of some quad. Once earlier characters are counted, that quad usually belongs to a different character. The colors interpolate across the quad, which is why glyphs show gradients. The fix is to look up textInfo.characterInfo[characterIndex] and use its vertexIndex. Then I paint that vertex and the next three. I'm relying on vertexIndex rather than multiplying by four because invisible characters such as spaces get no quad, so the stride assumption breaks.

I skip characters where isVisible is false, since their vertexIndex doesn't point at any geometry of their own. The doc comment needs to describe the new mapping. Callers that may have compensated for vertex indexing probably need a look. A test should color one character after a space and check that exactly its four vertices change.